The generated message classes wrap every field id passed to `XmlManagedMsg.Fdef` in an explicit unsigned cast. Some classes write `(UInt32)` and others `(uint)`. The casts add nothing a reader needs, make the generated code inconsistent, and bind every call site to one exact parameter type. I want field descriptors written with plain id literals in both the per-id lookup and `getAllFields`. Every descriptor must keep the same name, primitive type, id and both trailing flags, so serialization and field lookup behave exactly as they do now.

In this class, the lookup method switches on `fieldId % 10`. Within each case it compares `fieldId` against an `(int)`-cast constant and returns a new `Fdef`. That `Fdef` carries the field name, its `PrimitiveType`, the same id cast to `UInt32`, and two booleans that are false for all five fields here: `cloudId`, `moduleName`, `roleName`, `indexServerClientId` and `additionalCollectionProperty`. `getAllFields` builds the same five descriptors, with the same casts, in its own order. The other message classes follow the same pattern. Some of them spell the cast `(uint)` and use different brace styles.

The casts are redundant. Every id here is a non-negative integer constant well under `int.MaxValue`. C# converts such a constant implicitly to `uint` when the parameter is unsigned, and it fits just as well if the parameter is `int` or `long`. Dropping the cast leaves the compiler to type the argument from the constructor. That gives consistent output across classes and stops each call site from hard-coding the id's parameter type. I keep the `(int)` casts in the `fieldId ==` comparisons and the `% 10` dispatch as they are. They are outside this cleanup, and touching them would widen the change for no gain.

One thing needs a look before I rely on this: the constructor overloads on `XmlManagedMsg.Fdef`. If there were separate overloads for signed and unsigned ids, an uncast `int` literal could bind to a different one than before and silently change which constructor runs. If there is a single constructor, the change is purely textual. I also want to confirm that no id anywhere in the generated set is large enough to change the literal's type. Any id between `int.MaxValue` and `uint.MaxValue` would be typed `uint` by the compiler anyway, so it would still convert cleanly. The cases to check are a negative or otherwise out-of-range constant.

The same edit has to go into every generated message class. That includes the one with the `importJobState` enum field and the ones with list fields such as `collectionRequests`, `collectionResponse` and `datasources`. Their list and enum flags must stay exactly as they are. Whatever produces these classes should probably emit the uncast form too, or the casts will reappear on the next regeneration; that still needs checking.

A test should pin down that nothing observable moves. For each class, `getAllFields` should return the same sequence of names, primitive types, ids and flag pairs as before. For every entry, the lookup by id should return a descriptor equal in all those properties to the matching `getAllFields` entry. For ids absent from the class, including ids that share a last digit with a real field, the lookup should still return null.